The UI control code still imports editor, view-info and utility types from the DevExpress namespaces. The project now has to build against the IXRORO.DevXPress component library. Every source file, this control file included, should resolve those types from the new namespaces so the solution compiles and runs.

This file in ZenbeFen.Frameworks.GenericUI.Presentation.DxControls.Controls pulls in DevExpress.XtraEditors and DevExpress.XtraEditors.ViewInfo. Once the referenced assemblies expose the same type hierarchy under IXRORO.DevXPress, those usings no longer resolve, and the controls fail to compile. The type names themselves look unchanged, so I only need to repoint the two namespace imports. I prefer that to aliasing or fully qualifying each use, because the other files in the migration make the same import swap, and the class bodies stay untouched. I keep the existing indentation quirks and ordering.

The same rewrite has to reach every file that imports DevExpress. That includes Utils, Repository, Drawing, Controls, Scrolling, Skins, LookAndFeel, XtraBars and Utils.Frames. Project references probably need to point at the new assemblies as well. Designer files, resx resources and any string-based type names such as serialized or reflection lookups probably still need a look. The check is a clean build with no remaining DevExpress references, plus a smoke run of the editors to confirm that painting and view-info behave as before.